The troops sending form's view-model file no longer builds since AppModel, FormType and the tutorial types were moved to other namespaces. Its imports still point at the old locations. It should compile again against the current layout and behave exactly as before.

The file imports Assets.Model.Base.AppModel and the tutorial namespace Assets.ViewModel.Base.Tutorial.Steps.DynamicMinesStepTree.Sectors.Arrow, and it aliases FormType to Assets.ViewModel.Base.Common.Navigation.FormType. Code nearby in the project now refers to Assets.Model.AppModel and Assets.Model.Gameplay.UserReadContext, so the old namespaces probably no longer exist and these imports fail. FormType now lives directly under Assets.ViewModel.Base. I keep the alias and point it there instead of switching to a plain using. The alias pins the name to one type, which probably matters because another FormType may be reachable through the other imports.

I don't think this file uses anything from the arrow tutorial namespace or the old AppModel namespace, so I drop both imports instead of repointing them. I still need to check that every AppModel or UserReadContext use in the file resolves through the existing Assets.Model.Gameplay import or a full qualification. The check is that the project builds and that the form still opens and navigates to the same form types as before.